In the loop that walks the sub-references along the route, each block reference read from `subData` is a manhole (its attributes are read and written through `GlobalVar.MhTagLst`), yet the local variable holding it, and the case value derived from it, are named as if they were pipe blocks. This misleads anyone reading or debugging the chainage and level updates, since pipe and manhole blocks are handled differently elsewhere. The names should say that these are manhole references. Behaviour must stay exactly the same: same chainages, same attribute values, same skipping of references before `chFrom`.

Right now the block reads a `BlockReference` from `subData[subIdx]` into a local called `pipeRef`. It uses that reference's `Position` with `b.GetDistAtPoint` plus `baseCh` to get `newChSub`. It then reopens the reference for write, reads its attributes with `Utls.GetAtt(pipeRef, GlobalVar.MhTagLst)`, classifies it with `Utls.ChkBlkCase` into `pipeRefCase`, fills in `hcVals`, and writes the values back with `Utls.UpdAtt` against the same tag list. Once the loop moves `subIdx` forward, it reads the next entry into the same variable.

The only problem is the naming. The attribute list is `MhTagLst`, and the code sets chainage, levels and the `LaGrTD` minimum on the record, so these references are manholes. Calling them `pipeRef` suggests this code touches pipe blocks. In a routine that handles both kinds, that makes mistakes likely. So I rename the variable to `mhRef` and the derived case to `mhRefCase`, matching the `Mh` prefix already used on the tag list.

I rename these two locals and nothing else. I don't restructure the loop. For example, the skip loop casts `tr.GetObject(...)` inline instead of reusing the variable, and I leave that alone, because touching it would mix a behaviour-sensitive edit into a naming cleanup. I also keep the `"PIPE_TYP_1"` comment and the "Update pipe dia A and B" comment. They describe the block-case branch and the pipe diameters stored on the manhole's attributes, not the variable itself. Whether they need rewording is a separate question.

Every use must be renamed together, or the code won't compile or, worse, could pick up a like-named variable from an outer scope. The uses are: the first read before the skip loop, the `ForWrite` reopen inside the `while`, the `GetAtt` call, the `ChkBlkCase` call, both comparisons `== 1 || == 2` on the case value, the `UpdAtt` call, and the re-read after `subIdx++` guarded by `subIdx <= subData.Count - 1`. I also need to check the enclosing method for an existing `mhRef` or `mhRefCase` in a surrounding scope. C# rejects a local that shadows another local in an enclosing block. The compiler will catch it, but I'd rather know first. Because these are locals, nothing outside this method should depend on the names.

No logic changes, so the same inputs should give identical attribute values. A useful check is to run the command on a drawing with manholes before `chFrom`, inside the `chFrom`–`chTo` range, and after `chTo`. It should confirm that only the in-range manholes get updated values for index 1 and index 3 and the pipe-diameter fields, that the skipped ones stay untouched, and that the output matches what the command produces today.